Putting a player on a given board space in the play tests is done by hand in more than one place. The action card tests keep their own private helper, and the Brigadier test repeats the same steps inline. The steps are: set CurrentSpace, start the animation, freeze "Take 001", and set its normalized time to space/16. Both copies have to stay in step with how a loaded game parks a player. One shared way to place a player is wanted, so every test parks players identically and any fix lands in one spot.

Today ActionCardTests has a private static Place(slot, space). It looks up the player with Play.Player. It sets CurrentSpace to "StartSpace" for space 0, and otherwise to "Space" plus the space number padded to two digits. It then plays the animation, sets the speed of "Take 001" to 0, and sets its normalizedTime to space / 16f. BrigadierTests does the same thing inline for Space13 with 13f / 16f, but it has no StartSpace branch. The logic is duplicated, and neither copy lives next to the other shared helpers.

I'm moving the helper into the static Play class, next to Spin and Player, as a public Place with the same signature and body. I'll keep the comment about parking the player the way a loaded game does. Inside Play it can call Player and Object directly. A shared test base class is the other option the code suggests, but the tests already lean on Play for everything, so that would add structure for no gain. The space-0 branch carries over unchanged. Space 13 in the Brigadier case resolves to "Space13", the same object it used before, so that test's behaviour is the same.

In ActionCardTests, the three calls become Play.Place and the private copy goes away. In BrigadierTests, the four inline lines become Play.Place(1, 13). Since `first` is probably Player(1), that needs a quick look. The existing assertions still pin the behaviour, for example the Teleport check that compares a space's NormalizedTime with the animation time. That check should still hold once placement goes through the shared helper.